Two AnalysisJobKey instances that describe the same job do not match in dictionaries or sets today. Equality falls back to reference comparison, so equivalent keys are treated as different and lookups for an existing job fail. Keys with the same job settings should compare equal, so that duplicate jobs can be found and reused.

AnalysisJobKey already overrides GetHashCode. It caches a hash built from the name, the post-processing flag, the files in order, the job type, the root and the verbosity. It leaves Equals alone, so hash collections still compare keys by reference, and the doc comment says exactly that. The hash work is therefore wasted for lookups: two separately built but identical keys land in the same bucket and still never match. The fix is an Equals override that fits the hash. It compares name, post-processing flag, job type, root, verbosity, and the file sequence in order using SequenceEqual. That needs System.Linq.

I am also comparing _runDependents. Equal keys still hash alike, because that flag is outside the hash and a narrower Equals cannot break the contract. Keys that differ only in it will share a hash and sit in the same bucket, but stay distinct. The callback stays out of both, since delegates make poor identity. File sequences get explicit handling: the same reference or both null counts as equal, and exactly one null counts as unequal. Equals must not throw, even though GetHashCode throws on null files. The doc comment changes to describe the new equality. Tests should pin down that distinct but identical keys are equal and hash alike, that file order matters, that a change in the dependents flag breaks equality, that a change in the callback alone does not, and that null or foreign objects return false.